When a clock device is signed in with a clock auth token, loading employees breaks whenever a team member sequence filter is in effect. The generated query is malformed or fails to match. Employees should load correctly and be filtered by the configured team sequence.

In the branch where _context.ClockAuth.uAuthToken has a value, the employee query is built by string concatenation. The first comparison quotes CommonConstant.TeamMemberSequence ('...'='-1'). The LIKE clause, however, appends the same value with no quotes, so the pattern lands in the SQL as a bare token. The comment above says the wrapped ' '||iTeamMemberSequence||',' is matched with LIKE against that constant. So the pattern must be a string literal. Unquoted, it probably becomes a syntax error or gets read as an identifier. The query then fails whenever the value is not -1, even though the -1 short-circuit makes the OR harmless in that case.

The smallest fix is to put single quotes around the constant in the LIKE operand, the same way the equality check already does. Moving to parameters would be cleaner, but it would change how the rest of this query is assembled, so I'm leaving that aside. The value probably already carries its own wildcards and spacing, but that still needs a look. A test should run both the -1 case and a real team sequence, and confirm that only matching employees come back.